The nightmare tutorial trigger can fire twice. If the player leaves and re-enters the sphere within the first fraction of a second, the sound, camera retarget and whole tutorial sequence start again. Entering once should start the sequence exactly once.

Right now OnTriggerEnter checks for the Player tag and that skipTuto is false. It then plays the source, points vCam.m_Follow at newFollow and starts the startEvent coroutine. The SphereCollider is only disabled inside startEvent, after the WaitForSeconds(0.58f). During those 0.58 seconds the trigger is still live. A second entry passes the same check and plays the sound again, retargets the camera again and starts a second coroutine. Both coroutines then go on to show imgBox and textBox.

The simplest fix is to disable the collider inside OnTriggerEnter, before anything else runs. That closes the window completely. A bool guard would also work, but the collider is already the thing the code uses to mean "done", so I'll reuse it. Disabling it a second time inside startEvent does no harm, so that call can stay.

A test should enter, exit and re-enter within 0.58 seconds. It should then assert that only one sequence runs: the sound plays once and the boxes are activated once.